Continuation pages of the statement PDF come out wrong. After the first page, the NOL schedule, the tax/credits schedule and the Schedule C payment rows do not stop at a full page. Depending on where the page starts, a page shows a single row or runs past the page's share of rows. Separately, when one specific page is chosen to print, the related-entity section below it is empty. Each page should show exactly its own block of rows, and a chosen page should print its related-entity content, so the output stays correct for filers with many entries.

The row loops in the statement writer start at `startLoopidx` and leave early by comparing `iterNoOfSt` with a fixed index: 14 for the NOL rows, 21 for the tax/credits rows and 10 for the Schedule C rows. The existing comments admit that on the first page the loop bound ends the loop before that index, so the check only matters when `startLoopidx` is at or beyond it. On later pages it goes wrong. If the slice starts exactly at 14, the check fires after the first row. If it starts past 14, it never fires, and the page runs until whatever bound the loop has. The fixed number is an absolute index, but it should be a row count within the page.

My fix is to measure from the slice start: break when `iterNoOfSt == startLoopidx + 13`, `+ 20` and `+ 9`. With `startLoopidx` at 0, the first two match the old first-page behaviour of 14 and 21 rows. For Schedule C, the old check broke after index 10, and the new one breaks after index 9, so I need to confirm that loop's first-page bound gives 10 rows per page. Otherwise the first page changes. I prefer this over adjusting each loop bound, because the per-page count then lives in one comparison next to the drawing code.

The second problem is the page-selection branch. When `mstrcolMultipleID` has an entry, it sets `noOfActualPages` and `startIdx` but leaves `noOfActualPages1` at 0, so the related-entity loop draws nothing. Setting `noOfActualPages1 = noOfActualPages` lets that loop run for the chosen page. I still need to check how that loop uses `startIdx`, to be sure it covers one page and not all pages up to it. Tests should render data lengths just over 14, 21 and 10 rows, and several pages' worth, and check the row count on each page. They should also print a chosen page and confirm the related-entity rows appear.